When something enters the mine's trigger, the damage call goes to a component named "DamageExplotion" on the `mina` object. The mine should instead damage through the fire damage component, so that triggering it applies the intended fire damage and does not silently do nothing.

In `OnTriggerEnter`, the mine looks up a component named "DamageExplotion" on `mina` by string. It calls `Apply_Damage` on it with the float 1 through `UnityRuntimeServices.Invoke`, then destroys its own game object. The damage behaviour we want for this mine lives in the "Damage_Fire" component, so the lookup name is what has to change. I keep the string-based `GetComponent` and the dynamic `Invoke`, and I leave the value 1 and the self-destroy as they are. Switching to a typed `GetComponent` would mean the fire component's class must be visible from here, which I would still need to check. The comment above the call should name the new component too.

I need to confirm that `mina` really carries a component named exactly "Damage_Fire". I also need it to expose an `Apply_Damage` method that takes one float. If the component is missing, `GetComponent` returns null and the invoke probably fails. A test should check that something entering the trigger reaches `Damage_Fire.Apply_Damage` with 1 and that the mine object is destroyed.